The update-available notice keeps reappearing for a version the user has already seen and dismissed. Once a user closes the notice, it should stay hidden until a newer version comes out. "Remind me later" should still only snooze it for a week. Test mode should still show the notice every time.

Today, btnRemindLater_Click snoozes the notice for seven days via Utils.SnoozeUpdateNotification and then closes the form. frmUpdateAvailable_FormClosed only invokes _onClosed. Closing the dialog any other way, such as the close box or download, records nothing, so the same version is announced again. I want every close except Remind me later to store Utils.NewVersion in the registry under AppConstants.UpdateNotificationLastVersion, which the show logic probably compares against. I'll do this in FormClosed rather than in each button handler so the window close box is covered too. To tell the remind path apart there, the remind button sets DialogResult to Ignore before Close. I'm assuming no other path already uses Ignore, which still needs a look. Test mode (Utils.IsUpdateNotificationTestMode) must skip the write so the notice keeps showing.

Tests should check two things. After Remind me later, the last-version registry value stays empty and the update button hides because of the snooze. After a normal close, the value holds the new version and the notice is suppressed until a higher version appears.